In the two file-prompt helpers, one for opening and one for saving, the local that holds the dialog's caption text is called `Default`. The name suggests a default file or value, not the caption, so readers misread what it does. Rename it so it plainly describes the dialog caption, with no change in behaviour.

Each of the two methods, one building a `PromptOpenFileOptions` and the other a `PromptSaveFileOptions`, declares a string named `Default` set to "Browse to file". That string is only ever assigned to `pfox.DialogCaption`. Next to `ToPrompt`, `InDir` and `Filter`, the name `Default` reads like a default file name or default answer, which it is not. I'll rename it to `dialogCaption` in both methods, so the name matches the property it feeds. I'm choosing that over something like `Caption` because it lines up directly with `DialogCaption`. I'm not bothering to make the other locals camelCase in this pass; I want the change to stay narrow.

This is a pure rename of two method-local variables, so nothing outside these methods can depend on the old name. I still need to check that no other reference to `Default` inside either method body escaped the rename, for example in the argument-parsing code between the declaration and the options construction. The compiler will catch any I miss. There is no behaviour to test beyond confirming that both dialogs still show "Browse to file" as their caption.